The Z-lift form's names are misleading, and that makes the height code hard to review. In the receive loop, the variable named `motor` holds the focal height and `partHeighAccumulate` holds the motor height. `miv` is used both for a form field and for unrelated locals that hide it. `direction` in `StartMoving` is really a success flag. The property-setup code uses underscore-prefixed locals that look like fields. I want each name to say what the value is, so the part/focal/motor readout and its arithmetic can be checked by eye. Behaviour, including the row text, must not change.

The receive loop turns the raw position `m_nPosition` into a height by dividing by revolution times lead-screw pitch. The comment beside that calculation calls the result the motor height. The variable, however, is `partHeighAccumulate`, which is misspelled and names the wrong quantity. Next to it, `motor` is loaded from `GeneralSetting.FocalHeight`. Together these make the row-building code hard to read. `partHeighAccumulate - motor`, stored in `partHeightRefer`, is really motor height minus focal height. The else branch is really `maxRange` minus motor height minus focal height. The comment says the row is part / focal / motor, and a reader has to map each name back to its source before they can confirm the order. I'll rename `motor` to `focalHeight`, `partHeighAccumulate` to `motorHeight` and `partHeightRefer` to `partHeight`. With those names the format strings read in the same order as the column comment.

The invoker names are the second problem. The form has a field `miv` of type `MethodInvoker`, used only to marshal `UpdateListView` onto the UI thread. The connect routine and the move routine each declare a local `ThreadStart miv`, which hides the field. The behaviour is correct today because each local is used only inside its own method. Still, anyone reading the field or searching for it gets three unrelated hits. I'll name the field `listViewInvoker` and the two locals `showInvoker` and `labelInvoker`, following the existing `connectedInvoker`, `failedInvoker`, `disposeInvoker` and `moveDoneInvoker`. I'm keeping the existing delegate types as they are: a `MethodInvoker` for the list update and `ThreadStart` for the rest. Changing delegate types would be a behavioural edit mixed into a rename.

There are smaller fixes too. In the save routine, `ser2` is the only serializer there, so it becomes `ser`. In `StartMoving`, `direction` holds the bool returned by `MoveRelative` or `MoveAbsolute`, not a direction. I'll call it `ret`, which matches the name the move routine already uses for the same kind of result. In the general property-table setup, `_focalHeight`, `_partheight` and `_moveInterval` are locals written in field style, and `_partheight` also has inconsistent casing. They become `focalHeight`, `partHeight` and `moveInterval`. Each is used in its `PropertySpec` and again when the table values are assigned, and both places need updating.

I'm not moving the height calculation into a helper or changing the unit branches. That would be cleaner, but it risks changing the arithmetic or the formatting. Here I only want names that make a later review possible. Every rename stays within one method, except the field, and all its uses are in the receive loop. I still need to search the project for any other reference to the field `miv` before renaming it. Because it is private, any other use is probably within this form.

The hazards are the usual rename ones. A new name must not collide with an existing local or field in the same scope. A name must not be swapped with a similar one in the two row-building branches, since each has three terms and a swap there would compile silently. The scale-by-25.4 block must still multiply the same three values. The row must still print part, then focal, then motor.

A test should fix the row text for known inputs. For BOTTOM, position 2540 with revolution 50 and pitch 12.7 gives a motor height of 4.00, and the part value is that minus the focal height. The other motor location should check `maxRange` minus motor minus focal. Both should be checked with and without the 25.4 scaling, where the 4.00 shows as 101.60. I'd also confirm that `StartMoving` still returns the move result for both relative and absolute calls, and that the property table holds the same three values as before.